A sound file given with its full path, outside the program folder, is not found or fails to load, so an error box appears at startup. Relative names also break when the working directory differs from the program folder. Both kinds of name should load without errors.

Right now the existence check calls File.Exists(_soundfile), which resolves a relative name against the current working directory. The loader, however, builds Application.StartupPath + "\" + _soundfile. The two checks can disagree whenever the working directory is not the startup folder. An absolute name fails outright in the loader, because gluing it onto StartupPath produces a nonsense path. The hard-coded backslash is probably wrong on non-Windows runs as well. The comment in the code already admits that both checks must agree, but nothing makes them agree.

I'll build one path with Path.Combine(Application.StartupPath, _soundfile) and use it for both the check and the SoundPlayer. Path.Combine returns the second argument unchanged when it is rooted, so full paths work, and relative names keep resolving against the startup folder. The error message still shows the name as configured.

One edge case: after a parse error _soundfile is empty. Combining with an empty name gives the folder itself, and File.Exists returns false for a folder, so the "not found" branch still reports it.

A test should configure a sound by its full path in a temp folder and assert that no message box appears when the main form opens.